The pool code is hard to read because its local variables reuse names of Unity members. In GamePlayObjPool, locals are called transform and gameObject, which hide the component's own transform and gameObject properties. Generic names like component and array appear here and in GamePlayObjMgr. A reader has to keep checking whether transform means the pool or the fetched item. I want descriptive local names that say what each value is, with behaviour exactly unchanged, so the pooling logic is easy to follow and safe to edit.

Right now Fetch declares a local Transform named transform, and both Fetch and the RecycleParent setup declare a local GameObject named gameObject. Inside a MonoBehaviour those names hide the inherited properties. The setup code already writes base.transform to reach the pool's own transform, and any later edit that forgets the base prefix would quietly act on the wrong object. Fetch does two things with these locals. It either takes child 0 of RecycleParent and reparents it, or it instantiates Template and makes sure a PoolItemTag points back at RecycleParent. Then it calls ReuseReset on any IPoolItem and activates the result. None of that logic is wrong. The problem is only the naming.

So I'll rename and change nothing else. In the setup, gameObject becomes newParent. In Fetch, transform becomes fetched, the freshly created GameObject becomes created, and the IPoolItem local becomes poolItem. I'm not restructuring anything: the reuse-first order, the tag handling and the null check all stay as they are. I'm also leaving base.transform alone. With no local named transform in Fetch any more, the shadowing is gone, but the explicit base is harmless.

GamePlayObjMgr has the same habit. Its pool lookup has a local named transform, which becomes poolTrans. The three full-name helpers split into array, which becomes nameParts. Their behaviour stays the same, including the fact that a bad part count is only logged.

Since this is purely a rename, no new test logic is needed. Existing tests or play checks should still pass. A quick check should confirm that fetching from an empty pool instantiates the template and tags it, and that fetching after a recycle returns the parked child, reset and active.